On the group detail window, tapping one student card and then quickly tapping or clicking another can leave the first card ignoring mouse clicks afterwards, while another card responds twice to a single click. Tapping the same card several times in a row can also make one click act more than once. Every card should respond to exactly one click per click, however fast taps and clicks come.

The touch handler creates a DispatcherTimer with a 0.3 second interval, hooks Timer_Tick, starts it, and calls the click handler directly with null event args. When the tick fires, Timer_Tick re-attaches Grid_MouseLeftButtonDown to whatever this.g_student holds at that moment, then stops and unhooks the timer. The touch path probably detaches the handler from the tapped card so the mouse event promoted from the touch does not fire a second time. The field is shared, though, and the comment on g_student calls it the card currently being tapped. If another tap or click changes it within the 0.3 seconds, the first card never gets its handler back and the newer card gets it twice. Likewise, several touches on one card start several timers, and each tick adds the handler again.

So I tie each timer to its own card by storing g_student in the timer's Tag when the timer is created, and I read that card in the tick. I unsubscribe before subscribing so the card ends up with exactly one handler no matter how many ticks reach it. The Tag is only correct if g_student has already been set to the touched card before the timer is made, and a null value would make the unsubscribe throw. I still need to check the touch handler's ordering for that. A test should tap card A and then card B within the interval and confirm each card handles a later click exactly once. It should also tap one card repeatedly and confirm a single click fires the handler once.